Turning every ITK setting on for a single component, by running the tool with -All -On and a component name, does not reliably update that component's own status config file. The glossary and web instrumentation settings should come out enabled and the request should report success. Right now that scenario isn't covered by a test.

The all-settings loop in ItkUtility starts at child index 2 and stops before the last two children. It assumes the first two children are not settings and the last two are log and _itk_. A component file like basamplan_itkstatus.config has a different layout. It may contain whitespace or comment nodes, and its elements carry no log or loglevel attributes. So settings get skipped, or reading the value of a missing "log" attribute throws. That throw is then swallowed by a catch that only prints a message. I will start the loop at 0 and act only on element nodes. Where the "log" attribute is null, I will skip the log-level handling. I will rethrow after a failed save so a broken update can't look successful.

The existing test only toggles state. I am adding a check that -All -On with -componentname:BasAMPlan reports success. It should also confirm that glossary/@enabled becomes "True" and inst/web/@mode becomes "1" in the component file.